The main duplicate-finder form no longer matches the code it wires to, so it does not build. Its preview pane property still refers to the preview control under its old namespace, even though that control now lives in PreviewControls. The start button and the Mark, Unmark and Protect submenus still point at handler names that are not the current ones. The form needs to compile again, with the same behaviour as before: the start button begins a scan, each of those submenus is prepared when it opens, and toggling the preview still reaches the form.

The form's event-wiring properties each build a delegate in the setter. They detach it from the old control and attach it to the new one. Preview1 is typed as global::Preview.PreviewControl and builds a Preview.PreviewControl.PreviewChangedHandler around TogglePreview. The preview control's namespace is PreviewControls, and its event is now PreviewChanged, which is what the comment in this setter already names. The backing field and the designer's construction of Preview1 are moving to the PreviewControls name too. So the property type and both delegate constructions must use global::PreviewControls.PreviewControl; otherwise the property and its field disagree. The event the setter subscribes to is probably PreviewChanged, but I still need to confirm that.

The start button's setter wraps HandleAsyncClick. The Mark, Unmark and Protect setters each wrap PrepareMarkSubmenu. I am pointing these at ScanButton_Click and PrepareMarkSelectionMenu, and only the delegate target changes. The Unprotect submenu is being moved onto PrepareMarkSelectionMenu as well, so all four DropDownOpened subscriptions share one preparation routine. That routine must cope with any of the four items as sender, not just three. The comments above the start button and Mark setters still name the old methods and need updating to match.

I am keeping the remove-then-add pattern as it is, rather than subscribing once in the constructor. A new delegate built from the same method on the same instance compares equal, so the unsubscribe still finds the handler attached by the earlier set. Assigning null leaves nothing attached. Other parts of the form, such as the filter combo box and the grid type names, are changing in step and need a look so that everything resolves. A test should build the form and check three things: one Click on the start button starts exactly one scan; opening each of the four submenus runs the preparation routine once; and raising PreviewChanged calls TogglePreview once, including after Preview1 is replaced.